The comment guarding PanelLifecycle still names OnClosed and ColdSurfaceWeb, and the similar PerfLog warning names ColdSurfaceLifecycle methods and _cs.Browser. These no longer match how the panel is torn down. The invariant notes should name the current teardown path, so the SIGSEGV guard stays understandable.

The header comment on PanelLifecycle states a real invariant. Lambdas queued with BeginInvoke can pass a null-check just before teardown clears the control's binding, so every path that touches the browser control must carry _generation. The comment describes the invariant in terms of OnClosed and ColdSurfaceWeb. The PerfLog hard rule likewise points at ColdSurfaceLifecycle.DetachRuntimeHandler, EmitClosedStateAndDetach and _cs.Browser. The panel now probably tears down through a Close path, and through AgentWebPanel.Shutdown and Dispose around a WebView. Anyone reading these warnings would look for names that no longer describe the path, so the guards lose their force.

I am only updating the wording, not the logic. The reasoning about _closed, _generation and the Rhino crash signatures stays as it is. I use generic phrases such as "the WebView" and "Close" rather than private field names, so the comments do not go stale again. Nothing here can be tested. I should still grep for other comments that mention ColdSurface names.